The test world scene has no way to exercise placing a structure. There is no structure asset to hand to the player's build selection. The build manager has no structure prefab to spawn from. Several managers and prefabs that the structure tool and blueprints rely on at runtime are also missing. We need a test that drags a multi-cell structure, like a wooden table, onto the grid, constructs it, and checks that it occupies the right cells and has the right behaviour. It should also check that rotation changes which cells a blueprint covers. Today that whole path is untested.

The scene setup already builds a real-enough game world. It initialises localization and stubs SoundManager with an inert instance and an AudioMixer that has only a "Master/GlobalSFX" group. It stubs TutorialSequenceManager and NotificationManager. It wires up the zone UI icon prefab on BuildManager. Floors already go through blueprints in the existing tests via TrySpawnBlueprints, but structures never do. To drive the structure tool I need the pieces a structure touches once it is spawned and once its blueprint is selected.

The need comes from the new test. It calls player.SetBuildSelection with a StructureAsset, drags a single cell, constructs the blueprint, and inspects the cells. Building that path probably touches several systems. Structure has a sound player, and placed structures likely route through a spatial SFX mixer group, so I extend the mixer with "Master/SpatialSFX" and assign spatialSFXMixerGroup the same way the global group is assigned. I also give CorpseManager an inert instance with a fresh CorpseDB, because the construction code probably consults it. I should double-check exactly which call needs each of these rather than assume.

BuildManager needs a structurePrefab. Rather than loading the real prefab, I build one under the hidden parent so it never renders. It has a BoxCollider2D and a Structure component. It has a Graphics child with a SpriteRenderer and SpritesheetAnimator, plus shadow and effects animators. It has a Highlight child with a SelectionHighlight whose spriteRenderer is set, a Light2D, and an AudioPlayer. The private fields get set through the existing reflective Set helper, under their actual names, including "spriteRednerer". The misspelling is awkward, but the field is named that way, so I have to match it. Building the prefab in code keeps the scene self-contained, as the rest of the setup already is. The UI similarly needs selectionHighlightColliderPrefab for blueprint selection: a collider with a BlueprintSelectableProxy and a child highlight.

For the asset, I add a public Structure(name, width, height) helper on the scene. It fills coveringPositions with every cell from the pivot at lower left up to width by height. Each cell allows all floor types and terrain types, so placement never fails on terrain. It uses one SpritesheetAnimation sprite for all four rotations, sized 32 pixels per cell, and costs one wood, reusing the scene's existing wood resource. Defaulting width and height to 1 keeps simple callers short.

Edge cases the test should cover are mostly about the footprint. A 2 by 1 table placed at (10,10) must put the same blueprint on (11,10) and nothing on (10,11). After construction, both cells must hold the same Structure. That structure must have a TableBehavior, (11,10) must not be NPC-walkable, and the structure DB must hold exactly one item. Rotation is the subtle case. After setting isRotatable and triggering RotateLeft, the blueprint at (20,20) should report 90 degrees and cover (20,21) rather than (21,20). That pins down the direction in which the footprint turns.

Nothing outside the test scaffolding should change for this. The test itself lives alongside the existing blueprint tests and reuses their Cell and Construct helpers and the scene's Drag helper.